On the home screen, pressing Back/Escape (or Home) while a dialog is already open stacks a second dialog on top. This happens with the home reward dialog, and with the quit-confirm dialog itself, so repeated presses open extra quit prompts. Back should be ignored while either of these dialogs is open.

The Update handler in HomeScene already returns early when isShowDialog is true. But the two dialogs I'm looking at never set that flag. DelayToShowHomeReward waits 0.5 seconds and then shows DialogHomeReward with a null callback, so the flag stays false while it is up. The quit DialogConfirm is opened from the key handler without touching the flag either. Pressing Escape again, or holding Home (that branch uses GetKey, so it fires every frame), opens another confirm each time.

I'll keep the existing guard and just maintain it. I set isShowDialog to true right before each Show. For the home reward, I pass a callback instead of null that clears the flag. For the confirm, I clear it at the top of its callback, before the switch on action, so every action resets it. This assumes the dialogs call their callback on every way of closing, which I still need to check. If one doesn't, the flag would stick and Back would stop working on the home screen. A test should check that a second Escape while either dialog is open opens nothing, and that Escape works again after closing.